Converting Mercator meters back to a geographic point returns wrong latitudes for points far from the equator. The Mercator y value gets folded as if it were a latitude, so high-latitude positions come back distorted. The wanted outcome is that those points map back correctly.

The method turns the Mercator y coordinate into a provisional value `lat = (my / CircumEarth) * 360`. That value lives in the projected space, not in degrees of latitude. Right now `WrapLatitude()` runs on it before the inverse Mercator formula. Any y beyond ±90 "degrees" is folded back while it is still a projected value, so the atan/exp step receives a wrong input. Yet those y values are legitimate and correspond to latitudes above roughly 66°. I move the wrap to after the inverse formula, so it acts on a real latitude. The inverse formula by itself already gives values strictly within ±90. Longitude is handled the same way as before: it is wrapped first and is already in degrees.

Tests should pin down a few cases. y = 0 should give latitude 0. A y that maps above ±90 "degrees" should give a latitude near the expected 66°+ value instead of a folded one. A forward-then-inverse round trip at, say, 80° should come back to 80°. I should also check what `WrapLatitude` does to values inside ±90 and confirm it leaves them unchanged.